The alpha protocol lookup turns every error into an ArgumentException saying a value "is not legal in the alpha protocol". That includes the abort that stops the command thread on Dispose, so shutdown looks like a protocol error. Only a genuinely unknown or out-of-range value should be reported as illegal.

Both lookup methods take a command or a codename. Each indexes myProtocolTable, casts the entry to int and converts it with Convert.ToByte. Each wraps all of this in a bare catch that rethrows as ArgumentException. A real lookup failure can only take two forms. A missing key probably yields null, and casting null to int throws NullReferenceException. A stored value too large for a byte makes Convert.ToByte throw OverflowException. The bare catch also swallows the thread abort used on Dispose, and the caller then sees a bogus "not legal" error.

I'll keep the message and exception type exactly as they are and narrow both catches with an exception filter on those two types. Everything else, including the abort, then passes through untouched. Listing the two failure modes explicitly seems better than excluding just the abort type, which would still mask other unexpected faults. Tests should check that an unknown value still raises ArgumentException, and that disposing mid-send raises no spurious protocol error.